When a level file is opened for line-by-line editing and the user opens the record editor on a B record, saving without changing anything should hand back exactly the same record text. Today the test only checks that the edited text still contains the record, which would miss shifted columns or changed padding. I want that round trip checked for an exact match, and the file should be confirmed as open in line-by-line mode. Every editor test should also leave the editor fully closed, not just hidden, so that the next test starts clean.

Right now the level-file test selects the "B JDS MLG" line with SelectLine and fires mnuEditLine through PerformClick. It then asserts ChangesNotSaved and checks that txtEdit contains "B JDS MLG    1 K 512 1998". That Contains check is loose. If frmlvlEditor rebuilt the record with a field moved by a column, the check could still pass. The test never confirms the record came back byte for byte, and it never checks that the file opened in the mode I expect.

I will make the record editor the focus of the test. After opening the file for editing, I read the third line of cev.lvl, at index 2, into strRec. Inside Ui.Run I assert that EditFileMode is "Linebyline". Then I do what a double click on the B record does: call SetUpForm(strRec, 3) on the default frmlvlEditor instance and ShowDialog it. The Ui.Answer already registered clicks cmdSave, so the dialog returns. After that, CStr(lvlEd.Tag) must equal strRec exactly. I'm assuming the cmdSave handler puts the rebuilt record in Tag; that still needs a look. The file must also keep at least three lines, with the B record third.

I'm not driving this through the menu, because PerformClick on a menu item is unreliable here. The item may not be enabled or visible while the form is hidden, and then the click probably does nothing. The same risk applies to the hgz test. There I'll call mnuEditLine_Click(Editor.mnuEditLine, EventArgs.Empty) directly, so that handler has to be reachable from the test assembly. I need to check its access modifier.

Hide leaves the default Editor instance alive, along with its EditFileName, mode and text. That state can leak into the next test. Close disposes the form, so My.Forms hands the next test a fresh instance. I'll switch every test in the class from Hide to Close. The hgz assertions on file contents and the 18-line count stay as they are. What the level test must pin down is an exact string match between the original record and the saved one, not a substring match.